On a first run, the tutorial for levels one to three cannot be played through in the scene the tests build. The pointing hand and the glows over the level buttons do nothing, and the hands over the power-up buttons do nothing either. Nothing starts a tutorial level or moves a tutorial step on. The tutorial text popup has no way to close it, and the UI's tutorial panel is a different object from the one the tutorial itself shows. The scene should play the whole first-run tutorial the way a player would, from the map through level three to the final screen, so that tests can cover it.

Right now the scene builder makes HandLevelOne, GlowLevelOne, GlowLevelTwo and GlowLevelThree as plain inactive objects under World1. The five HandUI objects are plain inactive objects under the tutorial root, built with Enumerable.Range. None of them can be clicked. In the game these overlays sit on top of a level button or a power-up button and take the player's tap. That tap is what starts a tutorial level or moves a tutorial phase along. Because the scene has no such click target, a test can open World1 but cannot go any further in the tutorial. Separately, _ui.Tutorial points to its own "TutorialPanel" object, while the tutorial shows its text in TutorialGrill, so anything that shows or hides _ui.Tutorial acts on the wrong object.

For the level overlays I want one small helper, TutorialStart. It makes the overlay a button that does what pressing the real level button would do in tutorial mode. It closes the level select, starts the game UI, picks the level through _popups.PickLevel, calls _main.ResetTutorial, and then runs that level's first phase: LevelOnePhase1, LevelTwoPhase1 or LevelThreePhase1. Calling ResetTutorial before the phase matters. A player who leaves a tutorial level and starts it again should begin from the first step, not from wherever the tutorial last stopped. GlowLevelOne stays a plain object, because HandLevelOne is the overlay that starts level one. I capture the level number as a string before building the lambdas, which keeps each closure tied to its own level.

I also record each overlay in Covers, keyed by the Level button it sits over. I could just make the overlays clickable and leave the real buttons alone, but then a test could click Level1 directly during the tutorial and skip a step the player never could. The harness probably checks Covers and refuses a click on a covered object while its cover is active. That is why the test expects an ArgumentException when it clicks Level1 straight away. I still need to look at how Covers is declared and used to be sure of that.

The power-up hands work the same way, through a Hand helper. Each hand is parented under the real ButtonPowerup from _main.ManagerPowerup. Pressing it calls power.Activate() and then the matching phase: LevelTwoPhase4 for Radar, LevelThreePhase2 for Vertical, LevelThreePhase4 for Horizontal, LevelThreePhase6 for Square. Each hand is registered in Covers against its power-up button. HandUI1 over the Shield is moved under the shield button but stays a plain object, since the tutorial flow probably never asks the player to tap it. This puts two ordering requirements on the builder. ManagerPowerup and its buttons have to exist before the tutorial part of the scene is built, and I need to check that. The Level1 to Level3 children have to exist under World1 before TutorialStart looks them up, which holds because the LevelButton loop runs first.

The TutorialGrill screen gets a CloseTutorialGrill button that calls _main.CloseTutPopup. _ui.Tutorial is pointed at TutorialGrill, and the separate TutorialPanel object goes away, so the UI manager and the tutorial share one popup.

Tests should pin down several things. A first run shows only Level1 on the map. HandLevelOne leads into a level with the fixed tutorial mines. Wrong taps and holds are ignored, and each right step changes the tutorial text. The glows and the power-up hands carry play through levels two and three to the final screen, with progress 3, 3, 3. After a relaunch the tutorial counts as done and the power-up counts are all 5. After that, opening a level shows no tutorial grill.